Two things are broken. The alert helpers never show anything: the two-button DiscplayAlert always returns false, and the one-button version does nothing, so users never see the prompt and every question reads as "Cancel". Also, when a receipt line has a price or quantity in the wrong format, or a negative quantity, the parser only logs and notifies. The returned receipt still looks successful. Alerts should really appear and wait for the user's answer, and these value errors should show up as a failed result on the receipt, carrying the matching message.

Right now the two-button DiscplayAlert is a stub that returns false, and the one-button overload has an empty body. I want it to build a PopUps.AlertPopUp from the icon, title, message and both button captions, then push it modally without animation. It should await the popup's PageClosedTask, pop it without animation, and return alert.Result, where Ok gives true and Cancel gives false. Popping inside the helper means callers don't have to manage the navigation stack. The one-button overload can simply call the two-button one with an empty cancel caption and the given text as the Ok caption. I still need to check that AlertPopUp hides a button whose caption is empty. Otherwise a blank button will appear.

In GetBonFromTxt, a failed Decimal.TryParse on the price, a failed parse on the quantity, or a quantity below zero sets Validat to false and calls WriteLogWithNotification. Nothing is recorded on the receipt, though, so anything that reads receipt.OperationResult sees no failure. In each of these branches I will assign a failed OperationResult whose ResultInfo is the same message text, with MesajEroare passed as the error-code argument. The other rejections the tests cover, a price that must be positive and an unreadable VAT position, probably already set a result somewhere else. I need to confirm they use the same shape.

The new parser tests should pin down four things for each bad value: Succeded is false, ResultInfo equals the message, the valid line before the bad one is kept, and the later payment line is not parsed. That last point depends on Validat=false stopping the loop, which I should check. The notification recorder should also receive the message. A clean receipt should leave OperationResult null.